When a mesh's object has a non-uniform scale, the hit normal from the ray–mesh intersection comes out wrong. A stretched slope reports the unstretched surface's normal. Placement decisions that depend on slope then misjudge the terrain. The returned normal should match the actual world-space surface.

Right now, when the mesh has per-vertex normals, the hit normal is built by blending the three vertex normals with the barycentric weights (1-u-v, u, v). That blend is then rotated by meshFilter.transform.rotation and normalized. Rotation alone is only correct for uniform scale. A normal has to go through the inverse transpose of the object's transform. So under a scale like (1, 3, 1), a 0.5 slope that is really 1.5 in world space keeps its shallow normal.

My fix divides the blended normal component-wise by lossyScale before rotating it, then normalizes. This reads the scale once, outside the triangle loop. I avoid building a full matrix inverse, since scale-then-rotation is all the code already assumes. One edge case remains: a zero scale component would produce infinities, and this fix does nothing about it. The other branch, the Cross(edge1, edge2) fallback, needs a look to see whether its edges are already world-space. The test should stretch a 0.5 slope by y=3 and expect the normal to be normalize(-1.5, 1, 0).